In the template editor, text elements in the preview have two problems. Bold or italic text is positioned vertically as if it were plain weight and style. Text that does not wrap always sits at the left edge, so Center and Right alignment are ignored. The preview should place such text the way the final rendering does, so templates can be laid out accurately.

The preview places each text element on a Canvas by hand instead of through layout. To compute the vertical offset it builds a Typeface from fontFamily but hardcodes FontStyle.Normal and FontWeight.Normal. So the measured height, and therefore textTop, is wrong for bold or italic text. The fix is to pass the element's own fontStyle and fontWeight, which are presumably already in scope since the TextBlock uses them. Horizontally, Canvas.SetLeft is always 0. With wrapping on, the TextBlock is probably given the box width, so its own TextAlignment handles alignment inside the box. With NoWrap the TextBlock sizes to its content, so TextAlignment has nothing to work with and the text stays at the left edge.

For the NoWrap case with non-Left alignment, I'll measure the TextBlock at Size.Infinity and use DesiredSize.Width. Right gives bounds.Width minus that width, and anything else is treated as centered. A left value can go negative when the text is wider than the box, which probably matches overflow behaviour. I should check how Justify, and Start/End in RTL, behave, since they fall into the centered branch. A test should check that a NoWrap Right- or Center-aligned element gets the expected Canvas left, and that a bold element's textTop reflects the bold metrics.